The view-name lists that offer only public classes (for a new object view and the model-source class loop) no longer compile. AlfaClass now exposes its visibility checks as methods, not properties. These call sites need to follow that API so the project builds and still lists only public classes.

In this file, two loops walk the model source's classes, ModelSource.Classes and ms.Classes. Each adds a class's Name to viewsName only when that class is public. Both read IsPublic as a property. AlfaClass is moving its visibility checks to methods. Other call sites are being changed the same way, including IsPublic(), IsProtected() and IsPrivate() in the build handler and in the class editor. So the property access no longer compiles here.

The fix is to call IsPublic() at both places. The filter stays the same, and so do the loop bounds and the order in which names are added. I am not adding a local helper or caching the result, because the other call sites just call the method directly. I still need to search the rest of the project for any remaining property-style uses of IsPublic, IsProtected or IsPrivate. A test should check that only public classes show up in viewsName and that non-public ones stay out.